The startup code in the Town namespace runs each runtime module's setup through short, meaningless static method names like cv, cx, cy, cz and da. Nobody reading it can tell what these calls do. They should have one clear, self-describing name across all modules.

The startup block sets IsConsoleApplication to false and adds the locale entries "ru" and "ru-RU" to __CONFIG__. It then calls a static method on five implementation classes in sequence: PABCSystem, PABCExtensions, __RedirectIOMode, GraphABCHelper and GraphABC. Those methods are named cv, cx, cy, cz and da. From the call site they are opaque, and it is unclear what each one does beyond presumably initializing its module. I want every one of them called Initialize, so the intent is obvious and the modules share one convention instead of each having its own arbitrary name.

The call order stays exactly as it is, because later modules such as GraphABC probably depend on earlier ones being set up. Renaming only the call site would break the build. Each implementation class has to get its method renamed too, and any other callers of cv…da need a look. A test should confirm startup still runs all five initializers in the same order after the locale config is set.